The project (servers, views with their cells, and the user's layout settings) needs to live in an XML file that survives a save and a later reload, with Cyrillic names for views and users. Nothing today confirms that a reloaded project matches what was saved. Lost or mixed-up cells, views or server entries would break an operator's layout on restart. The round trip, and removing a server afterwards, should be covered by a test.

The new XML-backed project derives from TProject. It builds a document with a versioned root and keeps sections for servers, views, panels, cells and user settings. Other parts reach their own sections through GetNode. A Defaults object supplies values, such as Timegap, when the file says nothing. Until a test writes a project, saves it and reads it back through a fresh instance, I can't tell that the serializer and the loader agree with each other.

I'll write a single end-to-end test rather than separate per-section tests, because the bugs I'm worried about live in how the sections sit together in one file. It uses a unique temp path built from a Guid and deletes the file in a finally block. The user is "оператор" and the view is "Двор", so Cyrillic text must survive both the file and the lookups. The defaults give Timegap 80, but the stored cell uses 40. That way, reading back 40 shows the stored value wins over the default.

The test checks several things after reload:
- the server count and that the host is the same,
- the single view's name and its first panel's grid type (Grid_15),
- the cell at index 2 with source 3 and timegap 40,
- that index 1 reports no cell, so absent cells aren't invented from defaults,
- the LastActiveView setting.

Finally, RemoveServer on the loaded project must leave the server list empty. This is probably the path that also raises OnRemoveServer, which still needs a look separately.